The search-condition control's code-behind is hard to read because of poor local names: `res`, `tmp`, `tmpConditions`, `authorTextText`, a misspelled `autnor`, and index variables such as `AuthorCondition` or `TechCondition` that read like condition values but hold string positions. There is also a stray double semicolon, a throwaway temporary or two, and a redundant list copy. I want these cleaned up so the parsing and check-box restore logic is easier to follow and review. Behaviour must stay exactly the same: same labels, same parsed conditions, same saved favourites.

The file mostly does three things. It labels the featured-samples items by index from a list of texts. It restores check-box state from a saved SearchCondition. It turns a SearchCondition into a marker-delimited string with sections C:, A:, AF:, T:, L: and V:, and parses that string back. All of this works, but the local names hide what each piece means. Texts come back in `res`. The joined conditions build up in `tmp`. The per-list-box conditions sit in `tmpConditions`. The author text is `authorTextText`, and in the collect path it is `autnor`. The worst case is the parser: `AuthorCondition`, `AffCondition`, `TechCondition`, `LanCondition` and `VsCondition` are ints from IndexOf, but their PascalCase names look like SearchCondition property names. A reader easily mixes up `searchCondition.AuthorCondition` with the local `AuthorCondition` in the very same statement.

Nothing here is broken, so I want a rename-only pass. I will name the texts `featuredSamplesTexts`, the joined string `joinedConditions` and the per-type list `conditions`. The author locals become `authorText` and `author`. In the parser the positions become `authorIndex`, `affiliationIndex`, `techIndex`, `lanIndex` and `vsIndex`, in all three branches (with affiliation, with author only, and with neither). The parameter `VsOrLanOrTech` on GetAllConditionsListFromSettings is inaccurate and oddly cased. Its switch takes keys like "Vs", so I will rename it `listBoxType`, which other methods already use for the same idea. I will leave the `ValueGroup` arrays alone to keep the change narrow. The comment near the featured-samples labelling mentions `res`, so it must be updated with it.

A few small non-rename edits follow the same aim. `new SearchHistory(); ;` loses its extra semicolon. RemoveFavoriteSearchesFromSettings only reads `tmpValues` once, so I fold that read into the Replace call. LoadFilterTechnologies copies `sourceTechnologyCollection` into `sourceCollcection` for no reason, so the loop can use the field directly. Both are reference assignments, so inlining them changes nothing. The affiliation list ends with `.ToList()` on a collection initializer. If that initializer already builds a `List<string>`, as it probably does, the call is just an extra copy. I must check that the initializer's type really is List<string> before dropping the call. If it is an array, the return type would no longer match and the build would fail.

I considered deeper changes the code invites: merging the three nearly identical parser branches into one marker-driven routine, or fixing names like `_conditionDispaly`, `LanguagesColletion` and `CurrentCultrue`. Those touch fields and properties that other files probably use. The parser merge could also subtly change how edge cases parse. I am keeping this pass local so it is provably behaviour-neutral, and leaving those for separate work.

The edge cases are those the comments already describe, and they must not change. A blank section still parses to a list holding one empty string. A null or empty list still formats to "". The featured-samples index still throws ArgumentOutOfRangeException when there are more items than texts. A null affiliation list still leaves "All" checked. Because I am only renaming, each Substring offset (+2 for A:, L:, V:, +3 for AF:) must move over unchanged. I will reread every rewritten Substring call next to the old one.

For tests, a round trip through FormatSearchConditionToString and the parser is the most useful guard. It should cover a string with AF:, one with only A:, and one with neither, plus an empty section, and compare every field of the result. A small check should also confirm that the affiliation list still holds the same three resource strings in order. Another should confirm that removing a favourite still strips exactly that one line from the stored data.